In the boat movement script, the field that holds the SmoothDamp state for the boat's acceleration is called yVelocity. The boat moves along its forward axis, so the name suggests a vertical speed that doesn't exist and confuses readers. It should have a name that describes what it tracks, with no change in behavior.

Update in BBoat eases Acceleration toward VerticalInput * Speed with Mathf.SmoothDamp, passing yVelocity by ref as the damping state. It then translates the boat along Vector3.forward by Acceleration * Time.deltaTime. Nothing about yVelocity relates to the y axis. It is only the rate of change of Acceleration that SmoothDamp keeps between frames. The "y" probably comes from the usual SmoothDamp example. I'll rename it to accelerationVelocity so it reads as "the velocity of Acceleration". I'll also update the comment above the call, which mentions the old name.

The field is private and unserialized, so renaming it loses no inspector data and changes no public surface. The public fields VerticalInput, Speed, smoothTime and Acceleration keep their names, which matters because they are probably set in scenes or from other scripts. Behavior should be identical. A quick play-mode check that the boat still accelerates and decelerates smoothly is enough, with the same feel for the same smoothTime.